The console driver's input loop trims each typed line three separate times: for the quit check, for splitting into words, and for the echo. This is redundant and easy to get out of sync. Each line should be trimmed once and reused, with behaviour unchanged: echo, command parsing, and quit on "quit" or end of input.

Right now the loop reads a raw line and stops on null or when the trimmed line equals "quit". It then calls line.Trim() again to split it into words and a third time for the "> " echo. If the three calls ever drift apart, say someone edits one and not the others, the echo and the parsed command could disagree. I want to trim once, as the line is read. Using Console.ReadLine()?.Trim() inside the loop condition keeps the null check for end of input, because the null-conditional passes null through. After that, the comparison with "quit", the Split, and the echo can all use the same line.

Splitting with RemoveEmptyEntries still handles extra spaces between words, and an empty line still gives zero words, so the switch falls back to "". Nothing outside the loop should need to change. A check should confirm that a padded " quit " still ends the loop, that padded commands echo without the padding, and that end of input still exits cleanly.